The file holding the bee dance and rock lift minigame scenes is harder to read than it needs to be. Its opening summary mentions only the scenes and their entrances, yet the file also holds the overlay that writes out what the minigame sprites and music would show, and the clip-end event that hands a bee back to its pool. Descriptions are scattered in comments above single methods, and every formatting call spells out the full culture type name. Please tidy it so the top of the file describes everything in it and the formatting code reads cleanly. Behaviour and overlay text must stay exactly the same.

The file builds the minigame entrances in the first scene, a shared scene manager for minigames without heroes, the bee dance scene with its debug panel, the bee prefab, and the rock lift. It also defines two types that sit outside the scene builder. `MinigameOverlay` writes a text description of the minigame's sprites and music into a TMP text each frame. `AnimationEventAtEnd` is a `StateMachineBehaviour` that calls a named function when a clip reaches its end. The comment at the top of the file describes only the scenes and their entrances. Anyone opening the file has to scroll to learn that those two types live here too.

Most of what the file does is explained in comments above single members: `BuildMinigameEntrances`, `MinigameSceneManager`, `BuildBeePrefab`, `MinigameOverlay` and `AnimationEventAtEnd` each have one. I want the file to describe itself in one place. I will extend the header so it names the overlay of what the sprites show and the clip event that returns a bee to its pool. Then I will drop those per-member comments. Most of what they said is either in the header now or obvious from the code: a method named `BuildBeePrefab` that sets up hit and miss animations needs no paragraph above it. I prefer this to keeping both, because two descriptions of the same thing drift apart. This does lose some detail, such as the note that the minigame scene hides the HUD and allows pausing at any time. I accept that, because the code that sets up those things says so directly.

The other cleanup is the culture handling. `DescribeBeeDance` and `DescribeRock` call `string.Format` and `ToString` with `System.Globalization.CultureInfo.InvariantCulture` written out in full, six times across the two methods. These lines are already very long format calls with many arguments, and the namespace prefix makes them harder to scan. I will add `using System.Globalization;` at the top and write `CultureInfo.InvariantCulture`. I considered caching the invariant culture in a static field on `MinigameOverlay`. A using directive is the simpler and more usual way, and it keeps each call self-explanatory.

Edge cases are few, but they matter. The overlay text is probably compared verbatim by whatever reads the screen, so the format strings, the argument order and the culture must not change at all. That includes the `{1:0.00}` time, the `0.00` mask scale, the `({0:0.0}, {1:0.0})` bee positions, the `{0:0.##}>{1}` chart entries and the rock's arrow list. I am only shortening how the same `InvariantCulture` object is named, so the output should match byte for byte. I also need to check that nothing in `AdventureHost`, `AdventureCore` or `RockMinigame` declares its own `CultureInfo` that the new using would clash with. An ambiguous reference would fail the build rather than silently change behaviour, so a clean compile settles it.

Nothing outside this file needs to change for this. The types keep their names and public members: the `Text` field on `MinigameOverlay` and the `Function` field on `AnimationEventAtEnd`. The scene name constants `BeeDance` and `RockLift` are untouched, so scene building and any callers are unaffected.

For testing, the key thing to pin down is that the overlay output is unchanged. Entering the bee dance should give the same stage, time, score, bar mask, results, flowers, bees and chart text as before. The rock lift should give the same rock position, stage, mixer volumes, move counters and arrow descriptions. A run under a non-invariant current culture, one that uses a comma as its decimal separator, would confirm that the numbers still format with a dot. Beyond that, a successful build covers the using directive.